The UART hex port misroutes and mixes up received frames. When several frames arrive before the handlers run, each handler can end up with the latest frame's bytes instead of its own. A reply to a send that did not wait can be returned as the answer to the next, unrelated send. A command handler registered for a byte sequence is not found unless the lookup uses the very same list object. After a failed send forces a reconnect, an extra receive-parse thread can be left running. Each frame should reach its handler intact, and each send should get only its own answer.

Today the receive path queues a ClientRecvd that holds the shared sRecvBuff itself, not a copy. When the next frame reuses that buffer, every entry still waiting in _recvList changes with it. So two unwaited frames can both show up in doCommon as the second one. _parseFuncs is keyed on List<byte> with the default comparer, which compares references. Any lookup built from received bytes therefore misses a registered command unless it is the very same list instance. In the receive path, _sem is signalled when a reply matches sSendCmd. Nothing clears a signal left over from a send made with no wait, so the next waiting send can return at once with a stale reply instead of timing out.

The fixes follow from those causes. I queue a fresh copy of sRecvBuff. I give the dictionary a comparer that uses SequenceEqual, with Count as the hash. That hash is coarse, but it is stable as long as a key is not changed after it is inserted. Inside the lock, before writing, I drain _sem with non-blocking WaitOne(0) calls. I prefer that to resetting state on the receive side, because only the sender knows a new exchange is starting.

The thread leak comes from reconnects. When Run reopens the port it clears bStopThread and starts a new RecvParseThread, and the old thread may still be alive. Before the new thread starts, I set bStopThread, Join the old _parseThread, and only then clear the flag. In DeInit I set bIsRunning, bIsConnect and bStopThread before closing the port, so an exception from Close cannot leave them unset.

SendData appends TerminalBytes to the caller's list in place. With content-based keys, passing a list that is also a registered key would change that key after insertion, so the test has to send a copy of cmd. The tests should check three things. First, two unwaited frames reach doCommon in order, each with its own bytes. Second, after an unwaited send has been answered, a send of 0xFF with a short wait still returns empty. Third, after the reconnect exactly one parse thread remains. The thread count reads /proc/self/task and matches the name "UARTRecv", so the test only runs on Linux. I still need to confirm that the parse thread is actually given that name.